The application-settings class still refers to path keys and a logger tag by their old names. These are being renamed across the library. Some of the old names are misleading: the default schema location is looked up under a key that reads like a backtest file, and configuration errors are logged under a generic configuration tag. The class should use the new names for the default schema file, the app settings file and the main log tag. Its behaviour should stay the same and it should build against the renamed definitions.

Today AppConfig takes several paths from Const.GetPath. It uses BACKTEST_FILE as the default for LastSchemaLoadPath in two places: the constructor, and the copy routine that falls back when the remembered schema path is empty or no longer exists on disk. It uses APP_CONFIG_FILE when Serialize or Deserialize gets an empty filePath. When loading fails, it deletes the settings file and logs under LoggerTag.ProgramConfiguration. The shared keys and tags are being renamed library-wide, and the schema, template, email and registration services move over at the same time. So this class has to follow, or it stops compiling. It also keeps reading a "backtest" key for what is really the default schema config.

I am only swapping names here: BACKTEST_FILE becomes DefaultSchemeConfig, APP_CONFIG_FILE becomes AppConfig, and ProgramConfiguration becomes FC_Main. I could keep the old keys as aliases, but that would leave two names for one path and keep the misleading one alive. A clean rename is better. The fallback logic, the delete-and-rewrite on save, and delete-on-failed-load all stay as they are. I still need to check that the renamed keys map to the same file locations as before. If they don't, existing users' settings and schema files would quietly stop being found.

Tests should pin down a few things. A fresh AppConfig should default LastSchemaLoadPath to the default schema config path. Copying from a config whose schema path is missing should fall back to that same path. Serialize and Deserialize with a null or empty path should target the app config file. A corrupt settings file should be deleted and logged under FC_Main.